The Udon graph node "LineRenderer GetPositions" marks its positions array as output-only. Unity's GetPositions fills an array the caller supplies, so graph users cannot pass in the buffer the call writes to. The node should accept a caller-provided positions array.

The entry for UnityEngineLineRenderer.__GetPositions__UnityEngineVector3Array__SystemInt32 declares three parameters: the LineRenderer instance as IN, the Vector3[] "positions" as OUT, and an unnamed int return as OUT. Unity's LineRenderer.GetPositions(Vector3[]) writes into an array the caller already allocated and returns how many points it copied. Because the array is declared OUT, the node offers no input for it. The graph never hands a buffer to the method, so the call is probably unusable or fails. The fix is to mark "positions" as IN_OUT. The array then arrives as an input and comes back filled, which matches how a reference-type buffer behaves here.

I leave the instance parameter and the int return unchanged, and the remaining constructor arguments stay as they are. Other array-filling methods, probably SetPositions's counterparts on similar types, may have the same mistake and are worth a look, but I keep this change to this one node. A test should check that this definition's second parameter is IN_OUT and typeof(Vector3[]). If possible, it should also check that running the node with a pre-sized array fills it and returns the count.